The asset balances panel no longer compiles after the shared table, localization, data cache, lookup, action gate and workspace APIs were renamed and reshaped. The other panels are being moved over at the same time. This one still calls the old members everywhere: for its total row, for toolbar and amount text hookup, for translated strings, for function permission checks, for lookup selection events and for finding the active window. It needs to build and work against the current APIs. Its behaviour should stay exactly as it is today, so the whole application builds again.

The panel drives everything through PositionStore and a few global services. It reads the total row through TotalItem, in the UseAccountCurrency getter and in the totals recalculation. It configures the table with IsShowTotal, ToolBar, AmountTextProvider and SelectWholeRow. It translates text with Localizer.GetString. It checks FUNCTION_FUNDING through DCache.SecureFunctions, and it finds the active panel by walking Application2.DockManager.Windows. None of those members exist under those names any more. The sibling panels that share PositionStore are being moved to Data, PopupMenu and AmountText, and to Charting.Localization2.Translate. That tells me this is a coordinated rename and not something I should shim locally.

I'm mapping each old call one-to-one onto its replacement and changing nothing else. TotalItem becomes Data. IsShowTotal becomes ShowTotalRow, ToolBar becomes PopupMenu, and AmountTextProvider becomes AmountText, which also has to change in destroy, where it is set back to null. SelectWholeRow becomes FullRowSelect. SecureFunctions becomes Rules, both in jbInit and in preparePopup. GetDefaultAsset becomes GetBaseAsset. The AccountRow balance is now reached through currentAssetBalance, both in the totals loop and in the withdrawal handler. I could add a local wrapper that keeps the old names alive for this file, but that would hide the migration and drift from the other panels, so I'm calling the new members directly.

A few spots need more care than a rename. The phone-dealer visibility check used IsFunctionAllowedForAccount("FUNCTION_USERSADMIN", null). It now goes through the two-argument IsFunctionAllowed with a null account. I need to confirm that overload means "allowed with no specific account", as the comment above it describes. The same expression appears twice, in the FeatureToggles setter path and again after jbInit, and both have to match. ActionGate.IsGlobalFilter turns into IsEnabled in three places: the filter-type handler, the reload path and OnAccountsSelected. All three guard on the same gate, so they must all change together or the panel would behave inconsistently. The lookups' SelectionApplied events become SelectedItemsChanged. The handlers keep their signatures, for example OnAccountsSelected taking a List<Account>. I still need to check that the new event delegate matches.

Finding the active panel changes shape. DockManager.Windows[i] becomes Instance.Workspaces[i], and DockManager.ActiveWindow becomes Instance.ActiveWorkspace. The nested loop and the break on the first AssetBalancesPanel stay the same. OnDataCacheRefresh has no null guard on ActiveWorkspace, just as it had none on ActiveWindow. I'm not changing that behaviour here, but it's worth knowing.

The localization swap covers the import menu text, the panel header, the error-line message, the success and partial-import messages, the filter combo items and CreateButton. The import menu item's Tag keeps the raw key, because preparePopup looks the item up by that key through GetMenuCommandById. The filter combo still stores 2 for UserLogin and 1 for UserEmail, since CurrentPanelMode casts the stored value back.

A test should pin down that the total row is still picked up through Data. UseAccountCurrency should be false when the total row is missing or is not an AccountRow. Mixed assets across visible rows should fall back to the base asset and turn account currency off. The import item should start disabled when Rules is unavailable, and preparePopup should set its visibility from FUNCTION_FUNDING and enable it. The filter combo values should stay 2 and 1. GetActivePanel should find the panel only in the active workspace.